The scene test setup code sets several fields at once with tuple-style assignments. These probably need C# tuple support that the project's Unity toolchain does not reliably provide, and they are harder to read. The setup should use plain assignments so the tests build everywhere. Test behaviour must stay the same.

In the Kalya scene test, the setup wires up the WalkIn and CharacterInteraction components with deconstructing tuple assignments: `(walk.target, walk.coord) = (2, p8)` and `(ci.coord, ci.enabled) = (p8, false)`. The same pattern appears across the other scene tests, such as the River and jump game tests. It relies on ValueTuple support, which older Unity scripting runtimes or API compatibility levels probably lack. It also packs unrelated field writes onto one line.

I will write each field as its own statement, one per line, in the same order. That order matters in the jump game test, because `Area("Floor")`, `Area("Obstacle")` and `Area("Finish")` create objects and must still be called in that sequence. Except for `pickup.glow`, whose `Add<SpriteRenderer>("Glow", pickup.transform)` call will now run after `pickup.transform.position` is set instead of before, no right-hand value depends on a field set earlier in the same tuple, so splitting the other tuples gives the same values. Setting `enabled = false` after `coord` keeps the components disabled, as before. I am not adding any new tests. The existing scene tests should pass unchanged.